Scrolling the mouse wheel zooms the drawing only when the wheel reaches the main window. With focus on the canvas, its document window or the document's property grid, nothing zooms. The wheel should zoom wherever focus sits in a document, so users don't have to click elsewhere first.

Right now only TopForm's me_MouseWheel calls UpdateMouseWheel. A comment there assumes an unhandled wheel bubbles from the focused control up through its parents to the top form. QA2Tests pins that assumption down: OneWheelNotchOverTheCanvasZoomsOneStep raises MouseWheel on the canvas, its form and MyTopForm in turn and expects exactly one 1.1 step. In the real window the wheel probably does not reach TopForm from a focused CanvasControl, MyDocument or PropertyGrid1. So the chain the test simulates by hand is not what happens, and the zoom never fires.

I'll give CanvasControl, MyDocument and PropertyGrid1 their own MouseWheel handlers. Each passes the raw e.Delta, usually plus or minus 120 per notch, to StartUp.MyTopForm.UpdateMouseWheel. I'll also drop the bubbling comment. The risk is double zooming if an event still bubbles. For that reason the old test has to go: raising on all three targets would now zoom three steps. A replacement test should raise the wheel once on a single control, such as the canvas or the property grid, and expect exactly one zoom step.